When an SNMP network discovery is started with a netmask that is missing its last part, such as "255.255.255", the discovery never reports that it has finished. It stays active forever, so any caller that polls IsDiscoveryActive waits indefinitely. A malformed netmask should end the discovery cleanly, having found nothing, so callers are not left hanging.

In UnicastCollector.DoCollection, which runs on workerThread, every exception is caught, logged at debug level and swallowed. The doc comment admits that if an exception escapes the join loop, Finished is not raised. A netmask like "255.255.255" probably fails while the address range is computed, and that exception lands in the outer catch. The discovery then never hears that collection ended, so IsDiscoveryActive keeps returning true. I could validate the netmask up front, but any other escaping exception would still hang the discovery. Calling fireFinished() in the outer catch covers all of those cases. The catch block is a place where collection has stopped, so raising Finished there fits. I'll update the doc comment to match. One thing to check is that the normal path does not also reach fireFinished when the exception comes late, which would raise Finished twice.

The test starts a discovery on 127.0.0.1 with netmask "255.255.255". It polls IsDiscoveryActive up to 100 times, sleeping 100 ms each time, and then asserts the discovery is no longer active. It calls StopNetworkDiscovery before the assert so the worker is cleaned up even if the assert fails.